AsyncInvoker keeps its completion callback in a field typed as plain object, so every place that invokes it first has to cast it back to a delegate. The field should carry its real type, so the code reads plainly and the compiler catches a mismatched callback instead of a runtime cast failure.

Right now the callback field in AsyncInvoker is declared as object. InvokeReadCallback and InvokeDownloadCallback both cast it to System.Action<Async.DeferredException> before calling Invoke, and they pass along the state argument cast to Async.DeferredException. The delegate type is repeated at each call site. If anything ever stored a different kind of delegate, the error would only show up as an InvalidCastException when the SyncContext posts the call. Typing the field as System.Action<Async.DeferredException> removes both casts and moves that check to compile time. The same cleanup is going on elsewhere, for example the readers dictionary in CultureSettingsResolver.

I'll keep the cast on state, because SendOrPostCallback delivers it as object. I still need to check every assignment to callback and confirm that each one already passes a compatible Action. If one passes some other delegate, the build will now fail there, which is the point. Behavior should stay the same, so a test only needs to show that both read and download completions still reach the supplied Action with the exception object, or with null when there is none.